The test helper that answers modal dialogs from a timer can hang on Mono. If the answer opens another window, or the dialog being answered opens one itself (a message box above an error display, say), the timer stops ticking while its handler is blocked. Nothing is answered or closed, and the test never returns. Even when ticks do arrive, disposing the answered form does not free a window stacked on top of it. Tests that expect error displays or message boxes, possibly several in a row, need the helper to answer each one, clear whatever is left open, and always finish.

Right now each tick first checks whether frmSeen is still visible and disposes it if so. It then picks the first visible form that fits and calls answer(frm) directly inside the tick handler, disposing the form if the answer throws. That works only while the answer returns quickly. If the answer, or the form it touches, opens a modal window, the handler stays on the stack. Mono does not tick a timer whose handler is still running, so the watchdog meant to stop the hang never runs. A second problem is that disposing frmSeen while a window it opened sits on top of it does not end the modal loop that is actually blocking.

My fix is to queue the answer with frm.BeginInvoke instead of calling it in the tick. The tick returns at once, and the answer runs from the message queue, so later ticks still fire even when the answer ends in a modal loop. The try/catch that disposes the form on an exception moves into the queued call. frmSeen and intTicks are set before the call is queued, as they are now. For cleanup, when frmSeen is still visible I close and dispose the last entry in Application.OpenForms, then return. This takes the innermost window first, one per tick, until frmSeen itself goes. OpenForms cannot be empty at that point, because frmSeen is visible. I call Close before Dispose so the modal loop gets a proper close. I prefer this to scanning for child windows, since the order in OpenForms already reflects the stacking.

Tests should show that a frmErrorDisplay is answered during a proxied download with a 404, and that its text is collected. They should also show that the data viewer export raises no error display or message box. That check uses the predicate overload with blnEvery, which matches MessageBoxForm by type name.